Running the series calculation a second time on the same stands is not clean. The harvests of the previous run are removed, but their dependent rows probably stay behind, so a stand that gets the same harvest ID again may start on stale data or fail with errors. A repeated run should work without errors.

When the series form runs again, it deletes the harvests of the last run and gives the stand a new harvest ID, which can be the same number again. The delete probably reaches only the harvest row, so rows in the M2 to M6 tables keyed by IDHieb survive. The new harvest with that ID then starts with those old rows attached. formVork and the procedure grid in the base-data form behave much the same way: formVork deletes the harvest row and its model trees only, and the grid deletes the procedure row only. Instead of adding per-table deletes to each form, I want the database scripts to carry the dependencies, so that deleting a harvest, collective or procedure removes its rows everywhere.

That has knock-on effects. Tests that insert child rows directly, such as M2Hoehe or M6TeilarbeitLos rows with no harvest or species-collective, now need those parent rows first. The series test should calculate a second time and pin down two things: the error list is empty, and the hint list contains "Bestand erhält neue HiebID=2".